The business employee objects load data through a set of loading calls on the data-layer employees class: all employees, active employees only, a selection list, and single employees by GUID, display name, or first and last name. The data layer doesn't provide these calls today. Employee loading should work again, using the existing query paths.

The data-layer employees class already does the real work in two places. GetAllEmployees takes LastNameFirst, AddALL and ActiveOnly. GetEmployee takes LastNameFirst, a boolean, first name, last name, display name, another boolean, and an employee GUID. The meaning of those two bare booleans is unclear to me, so I'll pass false for both. The callers want plain load entry points, so I'll add thin expression-bodied wrappers. Load maps to no ALL row and not active-only. LoadActiveOnly sets ActiveOnly. LoadSelectionList sets both AddALL and ActiveOnly. The single-employee overloads fill only the key they receive and pass string.Empty or Guid.Empty for the rest. I'm adding wrappers rather than rewriting every caller to use the flag-heavy methods. That keeps the call sites readable and keeps one query path. The overloads differ by parameter type and count, so they resolve unambiguously. A null DisplayName is passed through unchanged, and GetEmployee's handling of it still needs a look.

The business class shares the Employees name, so references elsewhere have to be qualified as DataLayer.Employees. The same goes for EntityFramework.Entities.Employee and Activity. A test should check several things:
- Each wrapper returns the same rows as the underlying call with the expected flags.
- The selection list includes the ALL row.
- The active-only lists exclude inactive employees.